Programming the EFM32 only works if the PROG_SW row sits directly below the PROG_LOADER row in the test grid, because the application image path is read from the next row. Reordering the test plan or inserting a row between them silently flashes the wrong file. The loader and application paths should be found by their parameter names, so row order no longer matters, and a missing row should fail with a clear error.

Right now PROG() takes the loader path from frm.grid.Rows[frm.idRowGrid] and the application path from frm.idRowGrid + 1, each read from the PATH cell and prefixed with Application.StartupPath. That depends on where the current row sits. If PROG_SW is not directly below PROG_LOADER, the second Prog_file_s32 call gets whatever PATH the next row holds. If there is no next row, the index runs off the end. The doc comment admits this constraint, and I'll update it. The results are already written by name, through Uloz_do_table(parName, ...) and Uloz_do_table("PROG_SW", ...), so only the path lookup still depends on position.

I'll add a small helper that walks frm.grid.Rows and returns the PATH of the first row whose PARAMETR cell equals the given name. If no row matches, it throws an exception naming the parameter. I compare with Convert.ToString on the cell value so that empty cells don't throw a null reference. I use the literal "PROG_LOADER" rather than parName, which keeps the two calls symmetric. That probably assumes this routine is only ever dispatched for the PROG_LOADER row, which still needs a look. A test should reorder the rows, or put an unrelated row between them, and check that each file goes to the right place. It should also check that a missing PROG_SW row fails with the named error instead of a silent wrong flash.